Three bugs need fixing. If autotap is triggered again while an earlier run is still going, the first run to finish clears the autotap state while the other run is still tapping. Death strike can be bought while the current monster is already dead and waiting to reset, which costs 100 beans for a second kill. The Facebook login and share callbacks treat an empty error string as an error, so on platforms that report success that way, sharing never goes through.

Right now AutoTap ends by setting isautotap to false unconditionally, and the starter sets it to true after launching the coroutine. Two runs can overlap, so the first one to finish clears the flag while the second is still tapping. I'll keep a count of active runs, increment it before StartCoroutine, decrement it when a run finishes, and only clear isautotap when the count hits zero. Stopping the earlier coroutine would be the other option, but it would throw away time the player has paid for. A counter leaves each run intact and still makes the flag accurate. I should also check whether anything else resets isautotap and whether the count needs resetting there too.

StartDeathStrike checks the bean total and then kills, but never looks at MonsterC.isDead. If the monster has just died from a tap, the player pays 100 beans and gets a second kill. I'll return before any beans are spent when isDead is set, so the early return takes nothing from the player. The test should kill the monster with a huge damage tap and then request a death strike, and confirm that only one monster was counted and that 100 beans are still there. Separately, LoginShareCallback and ShareCallback compare result.Error to null, but some platforms send an empty string on success. I'll switch them to string.IsNullOrEmpty to match the same fix in FacebookManager's callbacks.